The trip-hire form's tests never cover a detail line entered with zero trips. When such a line is added and then clicked in the detail grid, it should load back into the entry fields with no error or message box. The trip count should read "0" and the per-trip quantity should stay blank, because no sensible per-trip value exists. This should be pinned by a regression test.

The existing test fills the form, adds one trip line, and checks the computed grid cells and the net amount "1416.00". Nothing covers the edge where txtTOTTRIP is "0". Clicking a row in dgvTHDETAIL probably derives a quantity per trip from the stored total quantity and trip count. With zero trips, that division is undefined and could raise an exception or an error dialog. It could also put a meaningless value such as "Infinity" or "NaN" into txtQTY. The behaviour I want is that the cell click restores the row's fields, shows "0" trips, and leaves txtQTY empty.

I am extending the same test rather than starting a new one, because the form already has a first line. I set dateTrip to yesterday and fill from, to and material from the same fixture. I type 0 trips and a quantity of 4, then click btnADDTHTRIP and assert that Dialogs.Answer collects no dialogs, so adding a zero-trip line is accepted silently. I invoke dgvTHDETAIL_CellClick directly with column 3 and row 1, the new second row. The test asserts that no dialog appears and that the two text boxes read "0" and "". Whether the handler already copes with this still needs a look. If it does not, the test will point at the handler.